The VM list view no longer compiles against the current VM object model. It still names power states, connection states, fault-tolerance states and guest tools version statuses the old way (POWERED_ON, ORPHANED, NeedSecondary, Current and so on). The model now exposes these members only under their API wire names, such as poweredOn, orphaned, needSecondary and guestToolsCurrent. Please bring the VM list in line with those names. Icons, name suffixes, quick-stat gating and tools-status images must behave exactly as they do today, so the client builds and the list looks and acts the same.

The VM list code reads several enums off a VM's runtime summary. PowerState picks the icon, gates quick stats through vmInReadyState, and decides whether a row is actionable. FaultToleranceState marks a secondary as restarting or FT disabled, both in the icon choice and in the name suffix. ConnectionState finds orphaned, invalid and inaccessible VMs, which get the MarkInvalid style, and orphaned and inaccessible ones also get a suffix. The tools column maps ToolsVersionStatus to red, green, yellow or unknown images. Each of these uses member spellings that the enums no longer declare: upper snake case for power and connection state, and Pascal case for FT state and tools status.

The enums now use the camelCase wire names. Related files are moving the same way: the fault-tolerance panel, the summary view and the device removal check are all switching to poweredOn, suspended, needSecondary, notConfigured and similar names. Until this file follows, it will not build. Spelling was also uneven before, with POWERED_ON in some places and PoweredOn in others, so one naming scheme everywhere is an improvement in itself.

I considered two alternatives. One is a local alias or a set of extension constants that keep the old names alive. The other is comparing on strings. Both would hide the rename and leave two vocabularies in the codebase. The other files already compare directly against the new members, so I will do the same: a pure rename of each reference, with no change to any condition, case order or fall-through. For the tools status, the old short names map onto members that carry a guestTools prefix: NotInstalled becomes guestToolsNotInstalled, Current becomes guestToolsCurrent, Unmanaged becomes guestToolsUnmanaged, and so on for TooOld, TooNew, Blacklisted, NeedUpgrade, SupportedNew and SupportedOld.

The switch statements are where a mistake would matter most, and the compiler only catches misspelled names. If I put a member into the wrong case group, it still compiles but shows the wrong image. So the grouping has to stay exact. Red covers not installed, need upgrade, too old, too new and blacklisted. Green covers current and supported new. Yellow is supported old, and unknown is unmanaged. The tools column casts an incoming enumValue to ToolsVersionStatus, which probably depends on the underlying numeric values staying the same across the rename. I need to check that the members kept their ordinals, or the images will shift with no build error. The power-state switch likewise has to keep poweredOn and suspended on their existing icon branches, with the primary and secondary and SVA variants unchanged.

Other code in the project probably still uses the old spellings, for example the remaining users of VMImageIndex helpers and any code that checks ConnectionState. The build will point these out, and each needs the same mechanical rename. Localized resource keys such as vpxClient.NavView.Orphaned and VpxClient.VMlist.FtDisabled are strings, not enum members, and they must stay as they are.

Tests should pin down behaviour, not names. For each power state with primary, secondary, plain and SVA variants, the icon index should match what it was before. A secondary in needSecondary should get the restarting icon and the restarting suffix, and one in notConfigured should get the FT disabled suffix. Orphaned and inaccessible VMs should get their suffixes, an unnamed inaccessible VM should show the unknown label, and invalid should be styled with no extra suffix. Every ToolsVersionStatus value should land in its expected image bucket, which also checks the cast. Quick stats should only be filled in when the VM is poweredOn.